The Ctrl+Shift+T and Ctrl+Shift+P shortcuts that open the two hidden windows compare raw key values against magic numbers. Readers can't tell which keys they mean, and no test covers them. The shortcuts should state their keys plainly and be protected by tests against regressions.

The main form's key-down handler detects the shortcuts by comparing e.KeyValue with 80 and 84. Those are the codes for P and T, but nothing in the code says so. Comparing e.KeyCode with Keys.P and Keys.T says the same thing by name and matches the Keys enum I use everywhere else. Each branch already reuses its window unless it is null or disposed: `t` for T, and probably the same for `pong` for P, as its comment says. So I keep that logic and change only the key comparison.

The test drives OnKeyDown through reflection with Control|Shift plus each key. The first press must give a visible form in the matching field, "t" or "pong". A second press must return the same instance. After closing it, another press must create a new instance. That checks the recreate-after-dispose path for both windows.